MurzimPhoneInfoApp instances are shared per connection and can be used from several threads. Initialize and Release are not coordinated today. Two threads can both see the object as uninitialized and each create its own raw messaging instance. A release can also interleave with another caller's release or reference accounting. Separately, if raw messaging initialization throws, the half-created instance is kept and never released. Initialize and Release should be safe to call concurrently, and a failed initialization should clean up after itself so it can be retried.

Right now Initialize checks `released` and `initialized` and then creates and initializes `murzimRawMessaging` with nothing guarding it. Two callers on the shared instance can both pass the `initialized` check, and one of the messaging instances gets overwritten and leaks. If `murzimRawMessaging.Initialize()` throws, the field keeps the created instance and `initialized` stays false. The next attempt overwrites that instance without ever releasing it. Release(bool) has its own problem. It reads `released`, calls `ReleaseInstance(connectionId)`, checks `ReferenceCount`, and then tears down the messaging object, all unsynchronized, so two releases can race on the same state.

I'll wrap Initialize's body in a per-instance lock, `initializeLock`. Only this object's state is involved, so there is no reason to block other instances. Inside the lock I'll call Initialize in a try block. On failure I'll release and null `murzimRawMessaging`, then rethrow. That leaves the object clean for a retry.

For Release I'll use the existing static `MurzimPhoneInfoAppInstancesFlagLock`, not the new instance lock. Release calls `ReleaseInstance` and reads `ReferenceCount`, and those are probably guarded by that static lock already. Holding it across the whole release keeps the reference count decision and the teardown atomic. I still need to check that `ReleaseInstance` takes the same lock inside. If it does, C# monitors are re-entrant, so it will not deadlock.

One gap remains: Initialize and Release now take different locks, so they are not serialized against each other. I'll note that and not claim it is covered.

Tests should cover three things. Concurrent Initialize calls should create exactly one messaging instance. A throwing messaging Initialize should trigger Release on that instance and leave the object retryable. Concurrent Release calls on one instance should release the messaging object only once.